This partial of the application services no longer builds against the current service, enum and view-model APIs. It calls helper methods that have since been renamed. It uses admin page and audit action names and an importance level that have changed, and it goes through a namespace alias that no longer resolves. It also carries a long tail of unused imports. Bring the file back in line so the project compiles. Keep the existing behaviour the same: access checks, audit records on denial, and the duplicate-options result where a failed data set check only clears a flag.

Today this file fails on several fronts. GetDuplicateApplicationOptionsAsync calls CheckAccessToDuplicateApplicationAsync and CheckAccessToDuplicateDatasetAsync. The sibling delete/duplicate code now calls the application check DuplicateApplicationAsync, taking model, isAdmin, userId in that order, so I follow it. I take the data set check to be CanMigrateToDataSetUsing. The listing and import gates still ask about AdminPageType.ImportApplications. The import audit on denial still uses SecurityLoggableAction.ApplicationsBackupFilesProcessing with ImportanceLevel.Moderate. The import signatures qualify their types through the ApplicationImportViewModels alias. I am treating all of these as renames rather than redesigns. The goal is to restore compilation with the same control flow, not to rethink the checks.

For the duplicate helper, the argument order flips so that isAdmin comes before userId. Because one is a bool and the other a string, a wrong order fails to compile rather than silently swapping meaning. The result handling stays as it is. An exception becomes OperationResult.Error. Any other failure is rebuilt with the same Status and no result. There I cast the null to DuplicateApplicationOptionsDTO, because a bare null is probably ambiguous between constructor overloads now. The data set result still only feeds the boolean in DuplicateApplicationOptionsDTO, and a failure there never fails the call. That is the documented contract, and it must survive the rename.

For the access checks, the preview path keeps requiring Update on the data set. Type inference on CheckAsync probably no longer works with the dataSet and cToken arguments, so I spell out CheckAsync<DataSet, int>. I considered switching to the WithUser(...).CheckAsync form that the delete path now uses. This method has no user id in hand, though, and changing how the user is resolved is beyond a compile fix. Both the listing gate and ImportApplication move to AdminPageType.ImportExport. The listing keeps Update and the import keeps Create. OperationResult.AccessDenied<T>(null) becomes the parameterless AccessDenied<T>(), matching how the manager service preview now returns a denial.

In ImportApplicationAsync, the denial audit becomes SecurityLoggableAction.ApplicationsImported. The other import path in the manager service now logs that action too. The "application" subject, the null placeholders, and the "Failed"/"AccessDenied" strings stay. The level becomes ImportanceLevel.Warn. I note that the manager service logs its own denial at Error, so the two paths record different levels. I am not settling that here; it needs a look on its own. The allowed path still writes no audit record in this method.

The import parameters drop the alias and use ApplicationImportRequestModel and AppImportInfo directly. These probably resolve through one of the remaining ViewModels.Application namespaces, and I need to confirm that they do and that nothing is ambiguous. Most of the remaining using directives are unused: Audit consts, repository, filters, sync, diagrams, import common, and so on. Some probably point at namespaces that no longer exist. I drop them, keeping only what the remaining code needs. The other partials of this service are being trimmed the same way, and callers of ImportApplicationAsync still need checking.

Tests should cover several points. GetDuplicateApplicationOptionsAsync should return success with the flag false when the data set check fails. It should pass through the status, with a null result, when the application check fails without an exception. It should return Error when the check carries one. The application listing should return AccessDenied with no payload when the ImportExport Update right is missing. A denied ImportApplicationAsync should write exactly one security audit record with ApplicationsImported and "Failed"/"AccessDenied" before returning AccessDenied. Preview should still be refused without Update on the data set.